The friend-request accept and refuse handlers send their socket commands using raw numeric command ids (22004, 22005). Like the guild, chat, guide and mine code, they should name the protocol. Bare numbers are hard to read, easy to mistype, and hard to search for.

Right now OnAgree builds a SocketNetCommand with the literal 22004 and the OnAgreeSuccess/OnAgreeFail callbacks, then sends an array holding the single friend uid. OnRefuse does the same with 22005 and OnRefuseSuccess. Nothing here is functionally broken. The problem is that the meaning of each id lives only in the caller. The same magic-number pattern shows up across the guild, chat, guide and gold-mine code, so I'm moving every call site onto named constants in the shared NetProtocol class. That beats a local constant in each file.

Here I use NetProtocol.ON_AGREE_FRIEND_REQUEST and ON_REFUSE_FRIEND_REQUEST. The important part is that these constants keep exactly the values 22004 and 22005. If either value drifts, the server would receive a different command. The callbacks, the gpId field and the uid array stay exactly as they are. A check should pin down that each NetProtocol constant equals the number it replaces.